The simulated-player test helpers are split across two modules that share the name Player: a Friend one inside the desktop tests and a Public one next to the login helpers. Other test classes need to press keys and wait for windows too. There should be one shared set of player actions.

Right now the desktop test file declares its own Friend Module Player holding Click, Press and Wait_For. The shared Public Module Player in this file only has the login helpers that assert blnUser_Logged_In. Two modules with the same name in one project clash, probably at compile time, and anything outside this assembly cannot see Press or Wait_For. So I'm moving Press and Wait_For into the public module with their bodies unchanged, and deleting the Friend module. Press still calls the form's non-public ProcessCmdKey through reflection with an empty Message. Wait_For still pumps the fixture 50 at a time until the condition holds or ten seconds pass, then returns the condition's final value.

Click goes away with the Friend module, so I need to check that the shared module already has it, or add it there. This file also has to import System.Reflection for BindingFlags and be able to see Form, Keys and Message. That still needs a look. The desktop tests should keep calling these helpers by the same names and pass as before. The check that matters is that the project builds with a single Player module.